Two problems with the night flow. Retrying a night from the pause screen does not stop the night that is already running, so the old floor and notes stay in the scene next to the new ones. After winning the last night, pressing Next Song or Continue fails because the level index runs past the end of the list. Retry should always start from a clean night, and after the final night play should return to night one.

Today the retry handler in Core calls _GameplayStop and then _uiManager.RetryButtonClicked. That method can return early, and it is probably not the only way a PlayEvent gets raised, so a retry that starts from the pause screen probably never clears the running night. _OnPlayEvent then builds a second floor on top of the first. I want the stop to happen where every path meets, at the top of _OnPlayEvent, and to drop the separate call so the stop does not run twice. I still need to check that _GameplayStop is harmless when nothing is running, as on the first play from the menu.

The second problem is in _OnVictoryEvent. It does _currentLevel++, and a comment elsewhere says the index must stay within 0..2. After the last night, a PlayEvent without a level then indexes past the end of SongLevelList. Wrapping with a modulo of SongLevelList.Count sends the next night back to the first and still works if more songs are added later. Tests should check two things. First, a retry from pause leaves a single FloorParentObject, no active notes and the player back at spawn. Second, after NIGHT 03 both Next Song and Continue show NIGHT 01.